In the type mapping dialog, when a user picks an opening type for a pipe type in the grid, the choice is not kept. It is not saved to project information when OK is pressed, and it does not show when the dialog is opened again. The choice should persist and reappear.

Right now the cell-edit handler looks up a Revit parameter with ParameterUtils.GetParameter_InstanceOrType for the edited column. It returns early when none exists, so nothing is written anywhere. A column the host adds through AdditionalSpecialColumns, like the opening-type combo, has no matching parameter on the element. The edit therefore never reaches _dataTable, and whatever reads the table when OK is pressed probably never sees it. I'll keep the early return. Before it, if the column name is one of the AdditionalSpecialColumns, I'll write the cell value, or DBNull.Value when it is null, into every _dataTable row whose ZALTEZAElementHid field refers to this same info object. The match is by reference, so it works only if the table stores that exact ElementInfo instance. That is worth confirming. I prefer this to creating a fake parameter or a transaction, because the host, not Revit, owns these values. How the command reads and persists them still needs a look. A test should choose opening type 601 for pipe type 500, press OK, and read the saved mapping back. It should then reopen the dialog and expect 601 in the cell.